The account-link test only checks the first sign-in. Nothing confirms that after the launcher is closed and opened again, it still shows the linked website account. It should pick up the saved link and the cookies it kept, and show the account without the user pressing the account action again. Without that check, a regression in how the link is restored could go unnoticed.

Today AccountActionLinksTheWebsiteAccount starts one LauncherRun against the test website. It waits for a first state, asserts that LauncherSettingsService reports no link yet, triggers HandleAction("account"), then waits for an Account whose DisplayName is "Survivor" and asserts WebsiteAccountLinked is true. That covers linking, but not what happens on the next start. The real point of saving the link and keeping cookies is that a restarted launcher recognises the account on its own, and nothing tests that path.

I'll keep a single TestWeb alive for both runs so the same port and server answer both times. I'll build the config string once and reuse it, which means pulling it out of the first using. After the first run is disposed, I start a second LauncherRun with the same config and, without calling HandleAction, wait until the state's Account is non-null. Disposing the first run before starting the second matters, so two launcher instances never share settings or the cookie store at once. The second wait is the assertion: if the saved link or kept cookies are not used on startup, Account stays null and WaitForState should fail, probably by timing out. I'll add a short comment saying the restarted launcher checks the saved link with the cookies it kept.